Several places in the bullet code cast the result of UnityEngine.Object.Instantiate with an explicit (GameObject) cast, even though the argument is already a GameObject. Similar redundant casts and "as GameObject" conversions appear across the codebase. They add clutter and hide intent. The goal is to drop these needless casts with no change in behaviour, so the code reads cleanly and matches the typed Instantiate API.

In TBDBattleBullet, both Create overloads and the explosion spawn call UnityEngine.Object.Instantiate on a GameObject field or parameter (preBullet, preExplosion) and then cast the result to GameObject. Unity's generic overload Instantiate<T>(T original) where T is a UnityEngine.Object is picked whenever the argument's static type is GameObject, and it already returns GameObject. So the cast is a no-op that only survives from the older non-generic signature. I remove the cast and leave the calls to GetComponent, AddComponent<EffectDelayActive> and the endPos placement as they are. Nothing about when the objects are placed or destroyed changes.

I could switch to "as GameObject" or to a var declaration instead. But "as" would quietly turn a wrong type into null. Letting the generic overload carry the type is the cleanest option. The same cleanup goes to the other files that use the "as GameObject" or cast form, and to a few unrelated redundant casts such as (float) on an int numerator where the other operand is already float, and (MonoBehaviour) or (UnityEngine.Object) upcasts. Those cases probably need a check that the operand's static type really is what makes the cast redundant. The only edge case is an argument typed as a plain Object, where the cast would still be needed. No new test is needed beyond the project compiling and bullets and explosions still spawning.